When switching from the first video to one of a different shape and back, the first video's watermark drifts. A mark moved to the bottom-right corner no longer sits where it was on the first video's picture. After coming back, the marks should be that video's own copies, placed on its picture at the same position as before.

When a file is shown, VideoWatermarkView measures mainImage and then runs SyncItemModelsCommand. After that it selects the first model of the newly shown file. The positions of the marks are not worked out from their borders on the picture that is now shown before something can save them back. So a video of another shape probably leaves its geometry in the shared marks. On returning, the first video's XPos and YPos are then off. My fix is to call ChangeSizeCommand right after the sync. I pass it an ImageInfo built from mainImage's bounds and its offset inside MainGrid, taken through TransformToVisual. That places the marks against the current picture before the selection can save anything. I would rather do this than adjust positions when saving, because it reuses the same sizing path that a resize already takes.

The test builds an editor with the text "BR 2025" on WideAndTall() and shrinks the text to size 40. It then drags the mark far past the corner and waits until it snaps to Bottom/Right. It records the rounded XPos and YPos, shows video 1, then video 0, and checks that Models[0] of SelectedPhoto has the same rounded position.